Reading the Points property on the TriangulationSource wrapper throws away the previous contents every time. The collection is cleared and refilled with new point record wrappers on each read. Edits made to those records are lost, and anyone listening to the collection gets change notifications just from reading it. Reads should give stable wrappers, and the collection should rebuild only when the underlying points really change.

Right now the Points getter reuses one ObservableCollection of TriangulationSourcePointRecord. Whenever Implementation.Points is non-null, it clears that collection and adds a fresh wrapper for each internal point. So every read raises Reset and Add events, and any wrapper a caller held on to is replaced. The setter builds a new internal collection from the wrappers' Implementation objects and assigns it to Implementation.Points. The next read then rebuilds everything again, even though the wrappers already match.

I'll add a field that records which internal collection the wrapper list was last built from. The getter rebuilds only when Implementation.Points is non-null and not reference-equal to that field, then stores the new reference. The setter stores the collection it just assigned, so reading right after a set keeps the caller's wrappers. Comparing by reference means that changes made inside the same internal collection are not picked up. I could compare contents instead, but that costs a walk on every read. When the internal points are null, the getter still returns whatever the collection last held. Tests should check three things. Two reads in a row return the same record instances and raise no CollectionChanged events. After a set, a read returns the assigned wrappers. Replacing Implementation.Points triggers a rebuild.